Some local variable names in MainViewModel don't match what they hold. The cancellation source that caps the watcher read is named as if it bounded a decode. The computed wait before a scheduled wake is named `walkMs`. Readers get misled about what the startup resync and wake-delay code do. The names should describe their roles, with behaviour left exactly as it is.

In the startup resync, each half makes its own CancellationTokenSource from ServiceResyncAttemptBudget and _accessTime. That source is linked with _featureStartupLifetime.Token, and the linked token is passed to EnsureConnectedAsync and SyncBoostFromWatcherAsync. Nothing is decoded there, yet the source is called `decodeTimeout`. The comment already calls it an attempt budget for the watcher half, so `watcherBudget` fits. Further down, `walkMs` holds the rounded-up milliseconds until `wake`, clamped at zero. Task.Delay then waits for that value plus one. Nothing is walked, so `delayMs` is the honest name.

These are local renames only. The expressions, the clamp, the ceiling, the +1 padding and the token linking all stay identical, so behaviour cannot change and no test needs to change. Existing tests on resync timeouts and wake timing should still pass as they are. The same naming cleanup probably applies in other files, such as the animation loop duration in the launch boost variant, and those renames need their own check.